When a pipe is selected on the map and the user clicks Delete Selection, the pipe is not deleted, even after the user confirms. Delete Selection should remove selected pipes from both the map layer and the project model, the same way it removes other selected assets.

The delete-from-selection routine walks asset types from the first to the last enum value and collects the selected IDs for each type. For water, the upper bound is WaterAssetType.Valve, so any type after Valve in the enum is never visited. Pipe probably sits after Valve, so a selected pipe is silently skipped. The sewer branch stops at Outlet, which probably leaves Raingage out in the same way. Rather than listing the types by hand, I will raise the bounds to the real last members, Pipe and Raingage. That keeps the loop's shape. It still depends on enum order, so I need to check that those two really are the last values.

The test opens the water project, selects pipe P2 through a query filter and drives DeleteModelFromSelection, answering "Yes" to the confirmation. It then checks that only P1 remains, both in the pipe layer and in project.Model.Pipes. The layer check polls with Until, because the map update happens asynchronously.